When this employee sales query form runs under Mono and a search returns no products or no payments, binding the empty result to the grid throws an exception. The grids are only for viewing results, so an empty result should simply show an empty grid without an error.

Today the form takes the DefaultView of tabPlu (and of tabPag) and binds it straight to grdPlu (and grdPag). A DataView allows new rows by default, so the DataGrid treats the grid as editable and offers an append row. When the view is empty, Mono's DataGrid begins editing row 0 of that empty view and throws. The existing guards, which check CurrentRowIndex <> -1 and Count > 0, run only after DataSource is set, so they cannot prevent this.

Because these grids are read-only, the cleanest fix is to set AllowNew to False on davPlu and davPag before assigning DataSource. Wrapping the binding in a try/catch or skipping it when the view is empty would be worse, because a stale grid could stay on screen. The same binding pattern appears in the other query and mail forms, so those views need the same treatment. A test should bind an empty result set under Mono and confirm that no exception occurs, that no add row appears, and that non-empty results still select row 0.